When a new product is sent to the Shoper shop and the shop refuses one of its images, the product is created in the shop but never linked back to the local goods record. Its sync task also stays pending, so the next run tries to add it again. A refused image should not cost the product its link.

In the Shoper facade's product-sending loop, the "Add" ZadanieSynchronizacji entry is appended to listOfTask only after every image in product.Images has been uploaded. An image upload that throws jumps to the catch, and the product counts as interrupted. At that point the shop already holds the product under `id`, but no task records the key-to-id mapping. So the relation is never stored, and the task stays queued. That probably leads to duplicates on the next run.

I will move the listOfTask.Add to the point right after the product creation succeeds and before the image loop, with a comment explaining why. I am not wrapping each image in its own try/catch. The run should still report the failure as Interrupted rather than Completed. The test adds a new Towar with a web-visible PDF attachment the fake shop refuses. It checks that Interrupted is 1, that the relation equals the server's product_id, and that no tasks remain.